When a database conversion fails, the recovery path can make things worse. If a leftover backup copy from an earlier attempt exists, or the failure happens before the backup is made, the original database may be deleted and nothing restored. A failed conversion should leave the user's original data intact and allow a clean retry.

Right now the conversion routine builds the backup path by replacing ".sdf" with "_kopia.sdf" and copies the database there without overwrite. If a stale copy is still there from an earlier crashed run, File.Copy throws straight away. The catch block then closes the database, deletes db.Path and moves the backup over it, whatever step failed. So a failure at the copy step deletes the real database and restores an old or missing file in its place. The same happens if the copy itself fails partway. The catch only looks at the exception, not at how far the work got.

I'll copy with overwrite so a stale backup no longer blocks the run. I'll also keep a local flag that is set only after the copy succeeds, and clear it once the backup is deleted after a successful Compact. The catch restores only when that flag is set. I prefer this to checking File.Exists(path) in the catch, because a leftover file proves nothing about whether it matches the current data. Clearing the flag after the delete matters: if the Globals.Beta block that follows throws, the backup is already gone and the catch must not try to restore it.

Tests should cover three cases. First, a pre-existing "_kopia.sdf" no longer makes the conversion fail. Second, a failure before the copy leaves the original file untouched. Third, a failure during a Konwert_* step restores the backup and raises the "Przywrócono wcześniejszy stan" message.